The boss's shoot attack is wired to state names that do not exist in its state machine. The shoot-attack container starts in a child named "DoJumpAttackState", and the wait, attack and pattern code switch to "JumpAttackState" paths, while the container only holds ShootAttackWaitState and DoShootAttackState. So the attack cannot enter or cycle its waves, and the "player died mid-attack" check never matches. A boss fight should run cleanly from the boss zone through the attack waves to the boss's death, with no state-machine errors, and the boss should stop attacking once the player is dead.

Right now the shoot-attack container builds its children from ShootAttackWaitState and DoShootAttackState, but it calls Init with "DoJumpAttackState" as the initial child. The wait state's timer then switches to "JumpAttackState::DoJumpAttackState". DoShootAttackState, when waves remain, goes back to "JumpAttackState::JumpAttackWaitState". Both the single-config entry and ChooseAttackPattern call hsm.ChangeState("JumpAttackState"). The update check for a dead player tests hsm.In("JumpAttackState", "SummonState"). None of these names match the children this container adds, so the attack is addressed under a name the machine probably does not have.

The cause looks like a shoot attack copied from a jump attack, with the string paths never updated. The state names are plain strings, so nothing catches the mismatch until run time. I will point every string at the shoot names: "ShootAttackState", "ShootAttackState::DoShootAttackState" and "ShootAttackState::ShootAttackWaitState". I still need to check that the container really registers under "ShootAttackState". The other option would be to rename the states back to jump names. That would keep the wrong vocabulary and clash with the comment that talks about a shoot or summon attack, so I am not doing it.

The field jumpAttackConfig, including jumpAttackWaitTime, keeps its name. It is only a holder, and renaming it would reach beyond this fix. The dead-player check matters too: with the wrong name, HandleAttackEnd never runs for this attack and the boss keeps firing at a dead player. I also want to search for any other string that still says "JumpAttackState" in files I am not touching.

A test should run a whole boss fight. The player enters a boss zone, the boss spawns, the battle starts with the player taunting and then idle, the boss dies and the HP fill reaches zero, the boss deactivates, the task progress completes, and the battle flag clears. It should end by asserting that no errors were logged, which is where a bad state path would surface.